Mana-related code hard-codes the number of cost colours as the literal 6, and the clear/generic cost slot as the index 6, in many places. This makes the meaning unclear and invites drift. Loops and indexing should follow the mana type definitions, so the colour count and the clear slot each come from one source.

This file builds the colour bar for a deck or card list. It counts how many of a card's six cost slots are non-zero, then splits the copy count evenly across those colours through increment. Later it walks the same six indices to lay out the ColorSegment entries from manaTypeToSegment. Both loops use a bare 6. The same literal appears in the gem builders, the tooltip key, the cost text, and CardData's cost loops and its clear-cost accessors. There, 6 also stands for the clear slot. I want one named count for the coloured types, and ManaType.Clear for the generic slot, so the two meanings stop sharing one number.

I keep using the count as an upper bound rather than iterating over enum values. The casts to ManaType and the GetCost(int) indexing stay as they are. For the colour bar, the split and the segment order must not change. A card with no coloured cost still adds nothing, and a two-colour card still adds half its copies to each colour. A test could check both of those. CardData's cost array length should also stay one slot past the coloured count.